When the test station runs under a locale that uses a comma as the decimal separator (German or French, for example), the signal source driver sends malformed SCPI commands. A frequency of 1.5 MHz goes out as "1,5MHZ". In list commands the comma also separates entries, so one value splits into two. This affects frequency, power and dwell lists, sweep start/stop/points/dwell settings, and the trigger timer period. Numbers sent to the instrument should always use a period as the decimal separator, whatever the Windows regional settings are. Otherwise the hardware gets wrong values or rejects the command.

Right now every numeric parameter in this driver is built by string concatenation with a bare ToString() on a double or integer, followed by a unit suffix such as "MHZ", "DBM" or "s". Bare ToString() formats with the current thread culture. The existing comments already point this out. In the list-building loops over FreqListMHz, PowerListDBm and DwellTimeListSec, the values are joined with "," between entries. Under a comma-decimal culture, 1.5 becomes "1,5MHZ", and the instrument reads the list as having an extra entry. The step-sweep setup writes :SOURce:FREQuency:STARt/STOP, :SOURce:POWer:STARt/STOP, :SOURce:SWEep:POINts and :SOURce:SWEep:DWELl the same way. The two trigger-timer paths build ":TRIG:TIM " + val.ToString() + unit the same way too.

The instrument's command parser expects a period as the decimal point and does not care about the host locale. So the fix is to format every outgoing number with CultureInfo.InvariantCulture. I'll add a using for System.Globalization and pass InvariantCulture at each ToString call.

One alternative is to set Thread.CurrentThread.CurrentCulture to invariant somewhere in the driver. That would change behaviour for the calling application, which probably wants localized UI text, and it would not be thread-safe across callers. Another option is a shared formatting helper. That would be tidier, but the sibling drivers use the same inline pattern, and per-call InvariantCulture keeps the change local and easy to review. I'll stick with the explicit argument.

val5, the sweep point count, is probably an integer. Integers don't have a decimal separator, but some cultures can still affect things like the negative sign, so I'll pass InvariantCulture there too for consistency. Invariant formatting of doubles still produces round-trip-style shortest output. Very large or very small values may come out in "E" notation, for example "1E-05s". That is the same behaviour as before under an en-US culture, and SCPI accepts it, so nothing new there. Negative powers such as -10 still produce "-10DBM". The comments that said "culture-dependent" are now wrong, so I'll reword them to describe the plain format.

The same problem exists in the other drivers that share this pattern. The CW frequency and amplitude setters, the PM frequency and deviation properties, and the IQ adjustment properties need the same treatment. The trigger-timer code that concatenates a double with "+" and no explicit ToString needs it as well. The query side matters just as much. Convert.ToDouble on an instrument reply like "1.5E-12" would misparse under a comma culture, so those reads should also get InvariantCulture. Any remaining ToString or Convert.ToDouble calls elsewhere in this file, such as getters I'm not touching here, still need a look.

A test should run the driver under a comma-decimal culture like de-DE with a mock device that records the written strings. It should check that a frequency list of 1.5 and 2.25 produces exactly two comma-separated entries with period decimals. It should check that the sweep start/stop commands read "1.5MHZ" and similar values. It should check that the trigger period 0.01 is sent as "0.01s". It should confirm that a negative power keeps its minus sign and the DBM suffix. For the readers, a reply of "1.5" parsed under de-DE should return 1.5, not 15 or an exception.